Copying a construction (Aufbau) from the catalogue into a project always commits in its own database transaction. When this happens inside a larger operation that must be undoable as a whole, such as a takeover with a rollback, the copy is already committed and does not go back with the rest. The copy should join the surrounding transaction when one is open, and keep working on its own when none is.

The catalogue-copy method today opens its own DbVorgang with a using declaration from DataRepository.Vorgang(). It inserts the project construction through ProjektaufbauEinfuegen, optionally sets ID_Stamm, and commits. Inside a bracketing Vorgangsklammer that work lands in a separate transaction, so the enclosing rollback cannot reach it. I read Vorgangsklammer.Aktueller. If it is set, I write through that transaction and neither commit nor dispose it, because the owner of the bracket decides those. Only when none is open do I create, commit and dispose my own. Because of that split, the using block gives way to a finally with an explicit disposal guarded by laufend == null. The copy-a-material method needs the same treatment. There the existing rollback in the catch block must also be skipped for a borrowed transaction.

A test should check two things. Copying a catalogue construction inside an open bracket that is later rolled back leaves no row in Tab_Bauteilaufbau. Copying outside any bracket still commits.